Tidy up how the tattoo patcher looks up the UnityEngine methods it needs. Today each lookup stores the found method in a throwaway local and then imports it on the next line. That doubles the lines and adds cryptic names like u2c, mtofs and mtslt. The patcher should read more simply and behave exactly as before.

Right now the patch code resolves UnityEngine, then finds three methods with LINQ queries: the first Vector2 .ctor, and Material's SetTextureOffset and SetTextureScale. Each result goes into a MethodDefinition local (u2c, mtofs, mtslt) that is used only once, as the argument to asm.MainModule.Import, which gives vectorctor, funcofs and funcslt. Those intermediate names are unclear and nothing else reads them, so they only add noise before the branch-building logic that follows.

I'll pass each query straight into Import and keep only the MethodReference variables. The materialMethods collection stays, since two lookups share it. The query conditions and the First() calls stay exactly the same, so the chosen overloads and the failure behaviour when a name is missing do not change. I'd rather not pull this into a helper method, because three one-line imports don't justify it. Nothing outside this block should need touching, though I should check that no later code uses the removed locals. A useful test confirms that the patched assembly still calls the same Vector2 constructor and Material methods.